The print forms no longer build against the newer iTextSharp the project is moving to, because the old `Color` type they use is gone. PDF export must still compile and print the MS Gothic title and detail text in black, Japanese characters included.

This form builds two fonts with `FontFactory.GetFont`: `Font_Title` at 20f and `Font_Detail` at `fDetail`. Both use MS Gothic with Identity-H encoding, style `Font.NORMAL`, and colour `Color.BLACK`. In the newer library the colour class is `BaseColor`, so `Color.BLACK` no longer resolves. The other print forms fail the same way and need the same replacement.

I use the `BaseColor.Black` constant rather than building a colour from RGB values. That keeps the call a one-for-one swap and matches how the sibling forms are being updated. I also write the style as `iTextSharp.text.Font.NORMAL`, fully qualified. Bare `Font` can probably clash with `System.Drawing.Font` in forms that also draw with GDI+, and qualifying it removes any doubt about which `Font` is meant. The font name, the encoding, the embed flag and both sizes stay exactly as they are.

The rest of this file's iTextSharp use still needs a look against the new version, starting with `HeaderFooter` and any bitmap-to-image conversion. A test should pin down that the PDF export runs and that the header shows the localized `CALF070_PrintTitle` in black MS Gothic at 20pt. Detail text should appear in black at `fDetail`, with Japanese glyphs intact.